The native-interop helpers for the wide-string vector, its iterators and its allocator use opaque type names such as std.bny, std.bne, std.bqa, std.bqj, std.bqk and std.boo. The byte vector helpers do the same with std.dd and std.bau. Nothing in these names says what a pointer refers to, so the signatures are hard to read, review or call correctly, and tests have to use the same cryptic names. The types should carry descriptive names that say what they model. Callers, including the test suite, should spell those names, and behaviour must stay exactly the same.

Right now every helper in this part of Module1 that touches the wide-string vector takes a std.bny*. That covers Assign, Capacity, Size, the Begin and End overloads, AssignBegin and AssignEnd, UninitializedCopy and PassThrough. The const iterator is std.bne and the mutable iterator is std.bqa. The two layers the const iterator constructor chains through are std.bqj and std.bqk, and the allocator at offset 8 inside the vector is std.boo. The layout is only visible from raw offsets: begin at +12, end at +16, capacity end at +20, an element stride of 0x1C, and the allocator at +8. The names explain none of it, so a reader has to rebuild what each struct is from how it is used.

The fix is a pure rename of the type references. std.bny becomes wide_string_vector and std.bne becomes wide_string_vector_const_iterator. std.bqa becomes wide_string_vector_iterator. std.bqj and std.bqk become wide_string_vector_const_iterator_base and wide_string_vector_const_iterator_base_base, which mirrors the chain the constructors already walk. std.boo becomes wide_string_allocator. In the byte-vector helpers, std.dd becomes byte_vector_const_iterator and std.bau becomes byte_allocator. I thought about leaving the struct names alone and adding comments or aliases at each use, but a using alias only helps within one file. Other partial Module1 files and the tests use the same types, so renaming the types themselves is the only way to get one consistent vocabulary. The offsets, the pointer casts and the control flow all stay exactly as they are. That includes the odd stride expression written as seven 4s added together, and the NotEqual helper that still calls BneEquals. I leave function names like BneEquals, BeginBqa and GetBpmTag as they are. Renaming functions is a separate and larger change, and this one should stay mechanical.

Because overload resolution depends on these pointer types, I need to make sure the renamed overloads stay distinct. The const and mutable iterator overloads of Begin, End and Construct must still differ. The Construct chain from the const iterator through its base layers down to mxz must still resolve to the intended overload after the casts are retyped. Each type gets a distinct name, so this should hold, but I will let the compiler confirm it.

The rename reaches beyond this file. Other partial Module1 files use the same structs: owh takes the allocator type, and GetBpmTag and GetBpoTag take the vector type. Those files need the same treatment, and it is a good moment to rename the neighbouring set and map tree types consistently too. External functions such as oyk, oxl, oxe, pof and poj take these pointers, so their signatures probably need updating as well, and I still need to check them. The struct declarations in the std namespace have to be renamed to match.

The tests are the other consumer. VectorTests builds vectors with Native.New<std.bny>() and iterators with Native.New<std.bqa>(), so those calls have to use the new names. Since behaviour is unchanged, the existing assertions are the right thing to pin. Foreach over a vector should still yield "abc". Assign should still produce the expected items and capacities in the grow, room and shrink cases, and Assign with an empty vector should still behave the same.

A clean build is the main check here, because a missed reference is a compile error and not a silent bug. After that, the full test suite passing with only type names changed tells me the rename touched nothing at runtime.